RunScripts in UtilsDatabase chooses which database scripts to run from an option that has no named values. Callers pass bare numbers. We want a named set of script kinds: tables, base rows, country rows by language, the update, custom SQL and the custom update. Callers can then say which scripts they mean, and the call sites become readable.

UtilsDatabase has helpers that open a connection to a SQL server and report errors when they do. RunScripts probably picks its script group from a plain integer option, so the meaning of each number lives only in the caller's head. I'll add a public enum, ScriptType, nested in UtilsDatabase, with explicit values 0 to 5. Pinning the numbers rather than leaving them implicit keeps any stored or existing integer call sites mapping to the same scripts. An enum is a better fit than loose constants because it gives a typed parameter and lets a switch say which groups are meant.

Two names need care. PROCEDURES is described as the custom SQL, and UPDATE_DATA_COUNTRY as the custom update, so the doc comment has to spell out each mapping. I still need to check RunScripts and its callers and decide whether to change the parameter type or cast at the boundary. A test should pin down that each enum value runs the same script as the old integer did.